Converting a number to Chinese numerals sometimes reads a 零 that should not be there. When a section ends in zeros before its 万 or 亿 and the next section starts with a non-zero digit, the output gets a stray 零. For 105000 it should give 十万五千, not 十万零五千. The output should follow normal reading rules.

The converter walks the sections from the highest down. A single `zero` flag records that a zero, or a run of zeros, is waiting to be written before the next non-zero digit. When a section has a non-zero `part`, its 万 or 亿 from `s_Sections` is appended, but the flag is probably left as the section's last digits set it. So trailing zeros inside a section such as 十 in 十万 carry past the section marker. The next section's first non-zero digit then gets a 零 in front of it, as in 十万零五千.

The fix is to clear `zero` right after a section marker is appended. I prefer this to looking ahead inside a section to skip its trailing zeros. The marker already closes the section, so resetting there is one line, and the digit loop stays as it is. The reset happens only when `part != 0`. A section whose `part` is zero appends no marker, so its zeros still count and a 零 still appears where it should. Leading zeros of a lower section still set the flag after the reset, so 100500 should still read 十万零五百. I also update the comment to state the rule.

Tests should cover 105000 giving 十万五千, 100500 giving 十万零五百, and a case where a whole 万 section is empty between 亿 and lower digits, which keeps its 零. They should also include a negative value, to check that the 负 prefix is unaffected.